The lobby's chase tests cover the Autumn chase popup and button, but nothing checks the Pink Panther chase. When the dynamic config names "panther" as the running chase, the factory should build the Pink Panther popup, and that popup should show the right map, milestone lines, coin amounts and balance for the player's progress. When opened, its counter should count up to the progress. Without a test, a change to the popup's scene wiring or its data binding could break the panther chase screen without anyone noticing.

The test harness builds each chase popup from fake scenes. For each scene path, the scene provider returns a hand-built node tree. Today it knows the Autumn chase's main scene and info tooltip, and the `Container` helper registers the services the program uses for a chase: the content provider, the control factory, and the dynamic config that names the chase. There is no tree for the Pink Panther popup's `sceneMain.object`, so resolving the panther popup through `IChallengeChaseScreenFactory` cannot work here.

So I have to describe the panther main scene as a node tree carrying every id the popup probably looks up. That means the `bg` control with states `map_1` to `map_5`, each map a child with `static` and `anim` states. It also needs the `tooltip_progress` container with three `done_N` controls and the progress and coin texts, the badge progress bar, the `counter` with its `ProgressIndicator` in `short`/`long` states, the info panel, `CloseBtn`, the coins balance text, the `Timer`, `info`, `chests`, and a tooltips placeholder. If any id the popup expects is missing, the lookup probably fails, so I will check the tree against what the popup actually queries. The panther info tooltip seems to have the same shape as the Autumn one, so I can let its path fall through to the existing Autumn tooltip case instead of writing a second copy.

The panther popup also seems to depend on the device's key-value storage. The test's comment expects the first open to hold the close button back for the info tooltip, which means something has to remember whether the chase was opened before. I'll give `Container` an optional `settings` parameter of type `IKeyValueStorage` and register it only when it is passed. That leaves the Autumn tests as they are. For the test I'll back the storage with a small in-memory dictionary class, which is enough to implement `Contains`, `Put` and `Get`.

The test itself resolves the popup, asserts that it is a `PinkPantherChasePopup`, and feeds it a challenge with a coin reward of 1,500,000. The challenge has four missions with values 25, 10, 50 and 80 and coins of 2000, 1000, 3000 and 0. Each mission's progress is capped at 30. At 30 of 80 I expect these results:
- the background in `map_3`, with that map animating;
- the first progress line reading "10" and the third coin line reading "3K";
- `done_2` done and `done_3` still in progress;
- the balance formatted as "1,500,000".

Because the mission values are given unsorted, these checks also show that the popup orders its milestones and formats numbers rather than just copying inputs.

After `Open`, the close button should be hidden because of the first-open rule. Then I pulse the game's frames, 199 times at 16 ms each, so the count-up animation finishes. At the end the indicator texts should read "30" and "80", the badge progress bar should hold 30, and the indicator should be in its `long` state. I clear the synchronization context at the start so awaited work doesn't try to post to a context that isn't there. The test disposes the popup and deletes its temporary folder at the end.

Things to watch: the timer has only `day` and `hours` states, and a `CountdownWrapper` with no end time has to work with them. The remaining `InitializeData` arguments are passed as nulls and defaults, so the popup must tolerate those. If either breaks the test, that reveals something real about the popup, and I should not paper over it in the fake scene.